A defence buff cast from another actor ("防御Ex") breaks in two cases. With a negative factor it never lowers the target's defence, because the amount is forced to at least 1. And if the caster is destroyed before the buff ends, the target keeps the change for good. It should apply the caster's defence percentage, signed, and undo it on leave.

On enter, the buff looks up the caster's Actor through rtd.param1 and stores Mathf.Max((int)(caster.def * m_Factor / 100), 1) in rtd.paramRT before adding it to m_TempAttr.def. For a negative factor that clamp turns a cut into a +1 boost. I keep the "at least one point" rule but make it follow the sign: when m_Factor is negative I take Mathf.Min(..., -1), otherwise I keep the Max with 1. On leave, the code only subtracts when the caster still resolves. If the caster's GameObject has been destroyed by then, the modifier is never removed.

The amount is already saved in rtd.paramRT, so leave should depend on that value and not on the caster. I subtract whenever paramRT is non-null and then set it back to null, so a second leave cannot undo it twice. I want a test that applies a -50 factor from a summoned caster and checks that p.def drops by the caster's half defence. It then destroys the caster, lets the buff expire, and checks that p.def returns to its starting value. The JiRen buff's SP-drain coroutine also needs stopping on leave, and I add a test for that too.